Deleting a review from a building application removes only the review row. Its problems, log entries and other child records stay behind as orphans pointing at a review that no longer exists. Deleting a review should take its dependent records with it. Separately, reviews should be searchable by their application's group, which the application does not currently expose.

Today DeleteReview checks that the review exists and belongs to this application, then calls Delete on the Review. The review's children are declared as [Children("APBLDGREVIEWKEY")] collections, such as Log and ReviewAttachments. They are probably skipped because ProcessCollectionsRecursively is off by default, so only the BLDGREVIEW row goes. I could delete each child collection by hand before the review. But the persistence layer already knows how to walk the Children collections, so I'll set review.ProcessCollectionsRecursively = true just before Delete. That way problems, log entries and any future children are handled the same way. I'll update the summary comment to say the delete now cascades.

The test should insert a BLDGREVPROBLEM row and a BLDGREVLOG row for a review, delete it through the UI, and then assert that zero rows remain across BLDGREVIEW, BLDGREVPROBLEM and BLDGREVLOG. For the group search, I'm adding an ApplicationGroup reference on APPGROUPKEY. Review can then expose its application's group for filtering. A test should pin down that searching one group returns only that group's applications.